After an undo or redo, the window can still hold the old selection, a current event that is past the end of the job, and an open right-hand menu that was filled from events that no longer exist. Once the job is restored, the selection should be cleared and the current event should stay inside the list. Any menu that was open should close back to the main menu. This keeps later edits from landing on the wrong or missing events.

In UndoFunction and the redo function, the whole-job branch clears Context.DataSet and refills it from returnedItem.Data. It then recounts instruction numbers and redraws the commands. It leaves three things untouched: selectedData, currEvent, and whatever view is in context.RightSelectedViewModel. The saved events also keep the selection colours they had when they were stored. So the indices in selectedData point at events that have been replaced, and the restored set may be shorter, which leaves currEvent out of range. A modify menu that is still open was filled from the old job, so its edits would go nowhere or to the wrong event. In the other branch, the editor's Restore puts the events back and shows them unselected, but selectedData still holds the old indices there too.

In both branches I clear selectedData. In the whole-job branch I also call UpdateDataSetSettings so the stale colours go away, and I clamp currEvent with Math.Min against Count - 1. If a right-hand menu is open, I reset modifyClicked, set currMenu to Main and call MainMenuShow. I go back to the main menu rather than trying to refill the old menu, because its indices no longer mean anything. Restore already handles the current event for the other branch. A test should undo to a shorter job while the last event is current and a modify menu is open, then check that currEvent is in range, nothing is selected and the main menu is showing. It should repeat the same check for redo.